The `WriteEdf` test helper has a `records` parameter that duplicates what `recordCount` and `cut` already cover, and its summary never says how many records the file holds. It should always write 37 records and say so, keeping the fixtures simpler.

Right now `WriteEdf` takes both `recordCount`, the string written into the header, and an int `records`, both defaulting to 37. The data loop writes `records * 6` bytes, marking a byte as zero when `i % 6 < 4` and the `zero` budget is not yet used up. Tests that want a header and body that disagree can already do it by changing `recordCount` or trimming the output with `cut`. That makes `records` a second knob for the same idea, and probably no caller sets it. I will remove it, write 37 records every time, and put "37レコード" in the summary so readers see the real body size.

Removing a parameter breaks any call that passes `records:` by name, or that passes it by position ahead of `zero` or `cut`. I need to check every `WriteEdf` call site before I change the signature. The existing tests should still show that a default file is read as 37 records. A mismatched `recordCount` or a nonzero `cut` should still be reported as a size inconsistency, measured against the fixed 37-record body.